The JSON converters for case-style values and containers build their results through property initializers, which only works while those types expose settable properties. The types should instead be fully set when constructed, so conditional style and page-layout data cannot be partly filled or changed after deserialization.

Today the CaseStyleValue converter's ApplyReadJsonLogic creates an instance with an object initializer. It sets Type from DeserializeProperty and Value from ReadAndDeserializeProperty. That only compiles while those properties stay writable, which blocks making CaseStyleValue immutable. The same applies to CaseStyleContainer, whose converter sets Value and ExpressionId the same way. So I am switching both converters to constructor calls and passing the two values positionally. The order of arguments has to match the order in which the reader moves through the JSON. Type must be read first with DeserializeProperty, and Value second with ReadAndDeserializeProperty, because the second call advances the reader before deserializing.

The constructors have to exist on the model types with parameters in that order. Any other places that still use initializers, such as tests or code building conditional page layouts, probably need a look. A round-trip test should pin down that serializing and then deserializing a container with a nested value keeps Type, Value and ExpressionId unchanged.